When the video page opens with a `compass-user-id` in the query string, that user id is not kept for the rest of the page's work. As a result, Compass user attribution is probably wrong, including the user recorded when a story is locked. The page should use the right Compass user everywhere it needs one.

On page load I read `compass_user_id` from the query string but never store it. The page-level `compassUserId` is therefore probably left at its default, and anything that reads it gets no real user. I will parse the string with `ObjectExtensions.ToInt(compass_user_id, 0)` and assign it there. A missing or non-numeric value then falls back to 0 instead of throwing, which fits how `videoID` already uses 0 as "absent". I do not think the page should redirect on a missing user id, because the video id is the one this page requires.

The lock call to `sp_lock_story_byid` passes `compassUserId` as `@t1`. That method seems to have its own `userCompassId` in scope, probably the value the caller means to lock with. So I will pass `userCompassId` and leave the page field alone. The other uses of `compassUserId` in the page still need a look to confirm they expect the query-string value.

A test should load the page with a known `compass-user-id` and check that the field holds it. It should also check that the field is 0 when the parameter is missing or bad. Finally, it should confirm the lock procedure receives the user id given to the lock method.